The scale and timing arithmetic in OpeningLogo is noisy with redundant casts such as dividing by ((float)1920) and multiplying by (float)2.0. This makes simple math harder to read. It should be written with plain float literals and idiomatic C#, and behaviour must stay exactly as it is.

Right now fScaleX and fScaleY divide a float-cast Screen.width or Screen.height by an integer that is itself wrapped in a (float) cast. The fade check in the update path multiplies m_BumperTime by (float)2.0. These casts add nothing. Once the numerator is a float, C# promotes the integer divisor to float anyway, so dropping the cast on 1920 and 1080 still gives float division. Writing 2.0f gives the same single-precision constant as (float)2.0. I keep the cast on the screen dimension because that is the one that stops integer division.

I don't want a broader refactor, such as named constants for the reference resolution. This is purely readability cleanup, and the results have to be identical. A quick check that 1280x1080 still gives a scale of about 0.667, and that the menu still opens at the same time (9.5s with the defaults, per the comment), would confirm nothing moved. No other code needs to change.